Local variables in the admin and repository code still carry generic names such as array, num, string0 and numbered suffixes. That makes the logic hard to follow and review. They should be renamed to describe their role, with no change in behaviour.

In this property getter the local array holds the UserPropertyXmlWrapper objects built from the elements of propertySet. The name array says nothing about what it holds. The same kind of naming runs through the repository helpers, for example num, string0 and folderThumbnail_3_. I want to call it wrappers, matching how the other spots become prefixLength, extension, comparison and childClone. Only the local name changes. The sizing through java.lang.Integer, the enumeration loop and the existing comment about the unstable hash-set order all stay as they are, even though they read oddly. Rewriting those is a separate change, and keeping this one purely about names makes review trivial.

The setter and callers are unaffected because nothing outside the getter can see the local. No new tests are needed. The existing tests for the property array and the repository helpers should still pass unchanged, and that confirms behaviour is preserved.